Whether a mail still has an unclaimed reward is decided by the same condition written out in three places: the mail list's pending-reward check, the receive button in the mail content window, and the reward flag on each list row. Copies like this drift apart easily. I want one shared definition so that all three always agree.

Right now MailInfo's loop over exMailItemList returns true when an item's AttachmentList.Count is greater than 0 and its State is not MailItemState.RECVED. MailContentWindow.UpdateReceiveBtn and MailItemSc repeat that exact expression inline to toggle receiveBtnGo and rewardFlagGo. If someone later changes what "has a reward" means, for example for expired mail, one of the copies will likely be missed and the red dot will disagree with the button. I'll move the condition into a public static HasRewardToReceive on MailInfo, taking an ExMailItemLocal. It is static and not an instance method because the UI scripts only hold the mail item and have no MailInfo instance. The comment about read or unread mail moves with it.

The behaviour should not change. The mail is unread or read but still unclaimed? It counts. It is RECVED? It doesn't count. It has no attachments? It never counts. A test should check all three states, with and without attachments. It should also confirm that the list-level check, the button and the flag give the same answer for each item.